Two property getters in the GSM code check for a CXA instrument through a temporary variable and an if/else that only assigns literals. The result is hard to read. The getters should state their intent directly, and the values they return must stay exactly the same.

The first getter declares a bool, sets it to true or false depending on whether LicenseUtil.InstrumentProductFamily equals ProductFamilyEnum.CXA, and then returns it. That is the comparison itself, so I'll return the equality expression directly. The second getter works the same way with a double. It yields DIVS_TO_CENTER_FREQ_STEP on CXA and 0 on every other family, and the comments explain why: on CXA we don't want a fine step, and elsewhere the red scallop stays smaller. I'm keeping the branch structure there and returning from each arm, so those comments stay next to their values.

I could collapse the second getter into a conditional expression. Doing that would crowd out the comments, and they carry the only rationale for the values. No callers are affected. A test only needs to confirm that, for CXA and for a non-CXA family, both properties return the same values as before.